In the badge-drawing code, the alias for System.Drawing.Drawing2D.SmoothingMode is named Brush2d. That name wrongly suggests a brush type and makes the anti-aliasing line misleading to read. Rename the alias so it says what it refers to. Behaviour must stay exactly the same.

Badge draws a red square onto a bitmap made from the icon. Before filling, it sets g.SmoothingMode from an alias called Brush2d. That alias actually points at System.Drawing.Drawing2D.SmoothingMode and has nothing to do with brushes. Right next to it in the using block are genuine Brush and Brushes aliases for WPF media types, so the name invites confusion. I'll rename the alias to SmoothingMode, matching the enum it stands for, so the line reads g.SmoothingMode = SmoothingMode.AntiAlias.

C# resolves the right-hand side to the alias even though it shares the name of the property on Graphics, so this compiles and behaves as before. The only use in this file is the AntiAlias assignment. A quick search for other uses of Brush2d is still worth doing. This is a naming cleanup, like the test and FirstOutsideQuotes renames elsewhere, so there is no behaviour to pin down; the existing badge rendering should pass unchanged.